When the browser cannot be started and no owner window is given, the failure is probably lost without a message. The user should always see a "Browser" dialog that says the browser could not be opened, whether or not an owner window exists.

Browser.Open takes a target and an owner. When the owner is null, the failure path probably skips its notice, because it relies on a parent window to show the dialog. So a start that fails with no owner likely passes without any sign to the user. The fix is to raise the same notice when the owner is null and show it unowned, not to drop it or substitute some other signal. Opening with an empty target is a handy way to force a failure. I still need to check how the failure is caught in Browser.

The test runs on the UI thread. A WinForms timer polls Application.OpenForms for a form titled "Browser" and joins the texts of every Label on it with "|". It then closes the dialog so the modal call returns. The test asserts that the joined text starts with "The browser could not be opened|". That fixes both the title and the lead text, and leaves the detail that follows free to vary.